When a credit card payment on the Inpos M350 register has already failed once and no confirmation prompt is wired into the receipt, the payment step crashes instead of going on. The retry path should work without a prompt handler, and a clear "no" answer should still stop the sale.

In both credit card branches, once errorCreditCardCount is above zero, the code asks the cashier through receipt.HoldUp whether the payment was received. It casts the result of HoldUp?.Invoke to bool and negates it. When HoldUp is null, the null-conditional yields a null bool?, and the explicit cast throws InvalidOperationException. So any caller that leaves HoldUp unset gets an exception on the retry path instead of a result. The prompt looks optional, and the null-conditional suggests the author meant it that way.

I'll compare the nullable result to false. Only an explicit "no" then returns Result.Fail with Constants.PaymentNotReceived. A null handler now goes on as if the payment was confirmed. I could use a null-coalescing default instead, but "== false" keeps the current behaviour for true and false answers and treats a missing handler as no objection. Both places need the same edit. Tests should cover three cases with errorCreditCardCount above zero: HoldUp null proceeds, HoldUp returning false fails with PaymentNotReceived, and HoldUp returning true proceeds.